In `LongShadow.GetCornerPosition`, the locals that hold the parent's transformed unit directions are called `xAxes` and `yAxes`. Each holds a single direction, so the plural names mislead anyone reading the corner math. Rename them to singular names and leave behaviour exactly as it is.

`GetCornerPosition` takes the world-space directions of the parent's local x and y unit vectors through `ParentTransform.TransformDirection` and stores them in `xAxes` and `yAxes`. It then scales each by half the size and the normalized corner coordinate and sums them. Each variable is one direction vector, so the plural reads as if it were a collection or both axes together, which makes the math harder to follow. I'm renaming them to `xAxis` and `yAxis`.

These are method-local, so the only other places to update are the `cornerPosition` expression in the same method. Nothing outside the method can reference them. The arithmetic, operand order and return value stay identical, so output is unchanged and no new test is needed. If a test exists, it should only confirm that corner positions for a rotated parent are the same as before.